In the program settings dialog, the field that guards the vendor e-mail box is named `m_ResettingPassword`, but it has nothing to do with resetting a password. It is set while the stored vendor e-mail address is written back after a refused or cancelled password prompt. The misleading name makes the re-entry guard hard to follow, so the field and the comments that mention it should say what is actually being reset.

In `CanChangeVendorEMail`, a password prompt appears only when the window is visible and the guard flag is clear. If permission is still refused, the method sets the flag, writes `Global.VendorEMail` back into `vendorEMailTextBox.Text`, and clears the flag in a finally block. That assignment raises TextChanged again, which is probably why the check re-enters, and the flag keeps the user from being asked a second time. The field is called `m_ResettingPassword`, yet no password is ever reset. Only the vendor e-mail text is restored. That misleads anyone who reads it next to the real password handling and `m_CanChangeVendorEMail`.

I am renaming it to `m_ResettingVendorEMail` and not adding a comment to explain the old name, because the name should carry the meaning by itself. The rename touches the declaration, the visibility check, both assignments in the try/finally, and the explanatory comment. Behaviour stays exactly the same. I still need to check whether the project references the old name anywhere else. A test should confirm that a refused prompt restores the stored address and that the user is asked only once.